The J57 image notices behaviour has no test yet. When a gamer of the notices' level logs in and enters the town, the day's image notice, the "Harvest festival" one, should already be open. Without a test, a regression in that login flow would go unnoticed.

The tests in this class each drive one feature end to end. A test makes a gamer through GameSession.NewGamer, puts them in town, waits with Player.RunUntil, asserts on the UI, and then closes the window. J57 image notices have nothing like that. The behaviour to pin down is that a fresh account whose level matches the notices sees the day's notice window open right after EnterTown, with no click. So I set account.Level to 2 before entering town, because the notice probably depends on level. Then I wait for a NoticeActivityWindow to exist and be active in the hierarchy.

Checking activeInHierarchy matters, because the window object may be created but not yet shown. The test then asserts that txtNameTitle reads "Harvest festival". That pins down which notice is shown, not only that some notice is. Whether the test server's notice data really carries that title at that level still needs a look. Finally I close WindowType.NoticeActivity, as the other tests close their windows, so the open notice does not leak into later tests.